Parts of SpeechTranslationClient are hard to read. The constructor calls a method named `Core`, which says nothing about what it starts. The output-device lookup stores the matched device in a variable called `a` and queries the same device's capabilities twice. The session-finished handler copies the output path into a throwaway local before saving the transcript. Behaviour should stay exactly the same; only the intent of this code should become clear to the next reader.

The constructor calls `Core()`. Its doc comment in the other partial file says it starts a task that turns each queued billing line into a StatusChanged call for as long as the process runs. `Core` says none of that, so I'm renaming it to `StartUsageReporting`. The declaration and the single call site in the constructor change together. I should still search for any other callers of `Core` before renaming.

In the device setup, the loop already holds `caps` for device `n`. When the product name matches `outputDeviceName`, the code assigns `n` to `a`, calls `WaveOut.GetCapabilities(a)` again, and prints that second result's product name. That second query returns the same device, so I'll print `caps.ProductName` directly and drop the extra call. I'll rename `a` to `outputDeviceNumber`. The edge case that matters is no name matching: the value must still start at -1 so `WaveOutEvent` gets -1, which the comment says NAudio maps to the default output device. I keep that initializer and the `break` on the first match as they are.

In the `SessionFinished` branch, `fn` is declared outside the `if`, assigned `outputPath` inside it, and used only once. Passing `outputPath` straight to `SaveTranscriptAsync` does the same thing. The save still happens only when `ttsAudio.Length > 0`, and `stopRequested` is still set afterwards.

None of this should change behaviour. A test, if the device enumeration can be faked, should confirm two things: the matched index reaches `DeviceNumber`, and -1 is used when nothing matches.